The chart helpers that wrap BeginUpdate and EndUpdate on chtMeasTime have names, UpdateBeginner and UpdateEnder, that don't read as what they do. That makes pairing them hard to check. I want clearer names, used consistently at every call site, with no change in behaviour.

Today UpdateBeginner calls TargetChart.BeginUpdate() and UpdateEnder calls TargetChart.EndUpdate(). The doc comment already warns that an unmatched begin stops the chart redrawing. Callers include the cursor-selection block guarded by chkCursor.Checked, cmdFindCursor_Click, FitMeasurementX, PostionCursorAnnotation, the series-add paths and chart init. With names that awkward, a missing end is easy to miss in review. I'm renaming the pair to BeginChartUpdate and EndChartUpdate. The new names mirror the underlying LightningChart calls and read clearly as a begin/end pair. I'm keeping the wrappers rather than calling chtMeasTime.BeginUpdate() directly, the way chtMeasFrequency does, because they are a single place to hang the pairing rule.

This is a pure rename, so every call site has to move together, and the doc comment's reference to UpdateEnder needs updating too. I'll still grep the rest of the project for any remaining references to the old names. In the cursor block, begin and end both sit inside the chkCursor.Checked branch, so pairing is unchanged. No new test is needed beyond confirming it builds and the charts still redraw.